Tapping "next level" on the game-over screen after the last mission of either campaign pushes the current level past the final one. The spawner then indexes its enemies array out of range and the level breaks. Next level after the last mission should replay that mission instead.

In the game-over panel, the next-level path bumps "Currentchild1" or "Currentchild2" by one with no upper bound. It then loads "Sniper" or "Sniper 2". The comment already notes that the spawner indexes its enemies array with this value, so a ninth level reads past the end. Missions run 1 through 8, and the kill targets in gplay only cover those values. I want to clamp the increment to 8 with Mathf.Min in both campaign branches, so that advancing from 8 stays on 8 and the last mission replays. Guarding inside the spawner would hide the bad value in PlayerPrefs, and the mission checks would still never match it. Clamping where the value is written keeps every reader consistent. The childlocked unlocking above is a separate path that I leave alone.

A test should set "Currentchild2" to 8, reload gameover, and tap nextLevelMethod. It should then check that the pref stays 8 and that the final mission's 15 enemies spawn.